The share code in ShareImageCanvas still builds its share messages with leftover padding: an empty string is tacked on at the front, another is inserted between the translated text and the percentage, and an empty string is prepended to the text passed to the Android share intent. None of it changes what users see, but it clutters code others have to read and edit. The share messages should stay exactly as they are now.

SharePercent builds message by concatenating string.Empty, translation 79, another string.Empty, SaveManager.instance.saveState.totalPercent, and the store-link suffix. Share prepends string.Empty to translation 80 and the store-link suffix, with no percentage. Later the Android intent puts "" + message under EXTRA_TEXT. Concatenating an empty string changes nothing, so all of these can go without altering the output. The one thing to check is that each expression still comes out as a string. In SharePercent the translated text comes first, so totalPercent still gets converted and appended. In Share, the translation is joined with a string literal either way. message is already a string field, so putExtra keeps getting a string argument and the same overload.

The same tidy-up is happening elsewhere. MenuManager has similar string.Empty prefixes, an unused index counter, and a doubled semicolon. The Instantiate calls in other scripts have redundant casts. I'm keeping each file's behaviour unchanged rather than rewriting into interpolation, because that would touch formatting I don't need to touch. A test should confirm that, for a given translation and totalPercent, the message string is exactly the same as before, including the double space before the colon in Share, and that the Debug.Log output doesn't change.